Transaction handling in the business layer misbehaves in three ways. When ExecutarComandosTransacionados runs inside a transaction the thread already holds, it commits or rolls back the outer caller's transaction, so the outer unit of work is cut short. When a rollback fails, the shared transaction is never released, and other threads waiting for it can block indefinitely. In per-thread mode, the per-thread transaction map is read and written from many threads without coordination. Nested calls should leave the outer transaction to its owner, a failed rollback should still free the transaction, and per-thread bookkeeping should hold up under concurrency.

Today ExecutarComandosTransacionados calls ObterTransacao and ignores its result. It then calls FinalizarUsoTransacao(true) on success and FinalizarUsoTransacao(false) in its catch. As the existing comment says, that finishes whatever transaction is current, including one this thread already held before the call. So an outer routine that opened a transaction and then called this method finds its transaction committed, or rolled back, partway through. Any later work it does is no longer atomic with the earlier work.

The fix is to keep the boolean ObterTransacao returns and finish only when it is true, which I read as meaning this call began the transaction. I still need to confirm that reading against ObterTransacao's body. When the call did not begin it, the success path still has to push its pending changes into the outer transaction before LimparSessaoAcessoBancoDados may clear the session. Otherwise clearing would throw that work away, so I flush the session there instead. In the catch, the nested case simply rethrows and lets the outer owner decide. I prefer this over a nesting counter because the information is already returned and the change stays local to this method.

In FinalizarUsoTransacao, a Rollback that throws skips the Dispose and the emptying of the slot. In single mode a non-null transacaoUnica is exactly what waiting threads in ObterTransacao poll on, so a failed rollback leaves them waiting on a transaction nobody will finish. Commit and rollback need different treatment. A failed commit should keep the transaction, because the caller's catch goes on to call FinalizarUsoTransacao(false). A failed rollback is the last step, so I catch around Rollback only, dispose, null the slot, and rethrow. That way the error still surfaces but the slot is freed. Another class has the same commit/rollback block and needs the same handling, with its comment updated to say the reference left set after a failed commit is kept for the caller's rollback.

The per-thread dictionary transacoesPorThread is created lazily in the setter and read in the getter with ContainsKey followed by the indexer. Nothing guards it, so two threads can both create the dictionary, or one can add an entry while another reads. A plain Dictionary does not tolerate either. I add a dedicated static lock object and take it around the whole check-and-read in the getter and the whole create-and-write in the setter. A ConcurrentDictionary or a thread-static field would also work, but the lock keeps the existing shape and the null-means-no-transaction convention intact. The critical sections are tiny.

Edge cases: when an inner call fails inside an outer transaction, nothing is rolled back there, and the exception reaches the outer owner, which must roll back. When an inner call succeeds, its changes become durable only when the outer owner commits. The doc comment on ExecutarComandosTransacionados should state that commit and rollback happen only when the call began the transaction. A flush failure in the nested success path lands in the same catch and is rethrown without finishing.

Tests should check four things. A nested call leaves the outer transaction active and uncommitted. Rolling back the outer transaction also undoes the inner call's writes. A Rollback that throws still clears the shared slot, so a second thread's ObterTransacao proceeds, and the exception still reaches the caller. Many threads setting and reading their own transactions concurrently in per-thread mode each get back only their own value, without exceptions.